During slow motion in the in-game menu, the countdown coroutines (slowss through slows5) are started again on every frame for as long as slow is true. That leaves dozens of overlapping copies of each stage running, doing their work repeatedly. It wastes work and can make the countdown's side effects fire many times. Each stage of one slow-motion activation should start exactly once, in order. The next activation should count down cleanly from the first stage again.

Right now Update checks slow every frame and calls StartCoroutine("slowss") unconditionally. Once slo1done is set it also starts slows2 every frame, and so on down the chain up to slows5. So every stage is launched once per frame while its gate is open. Copies keep running after the done flag flips, which is why the old comment says copies keep running after their flag is set. The slo1done..slo4done flags only gate when a stage may begin. They do not stop it from being begun again.

I'll add a private int, slowstep, that records the last stage started, and wrap each StartCoroutine in a check for the expected previous step, advancing the counter as it fires. When slow is false, slowstep resets to 0, so a later activation starts from slowss again. I'm not using StopCoroutine before each start, because that would keep restarting stage one and it would never finish its one-second wait. I'm also leaving the existing done flags alone, since slows5 already clears them along with slow. The timings coroutine has the same per-frame pattern, but that's a separate matter and I'm leaving it as is here. The sibling menu scripts carry the same Update, so they get the same fix. A test should check that one activation starts each stage exactly once, in order, and that re-enabling slow afterwards runs the full chain again.